The Android back button goes to whichever handler was added most recently. When a state adds its handler on entry after a dialog is already showing, the state takes the press and the dialog is skipped. For example, the world map can leave while the week's words are still up. Back should act on the topmost view first, and reach a state only when no view is open, whatever order they were added in.

At present the setter of AndroidBackButtonPressedStack just appends each handler to _handlers, and only the last one is called. So ordering depends purely on timing. A state's entry can run after a dialog has registered, and then the state steals the button. I'll keep the single list and put handlers in place as they are added. A handler whose Target is a StateMachineBehaviour goes in right after the last such handler, so it stays below every view's handler. Anything else still goes at the end. Removal and the "call the top" rule stay as they are.

Tagging handlers with an explicit priority would mean touching every caller, while the delegate's Target already tells me whether a state owns it. Lambdas and static methods have non-state Targets, so they count as views, which is what I want. The manager's summary comment needs updating to describe this order. The existing stack test needs rewriting: a state's Back method is added after a dialog lambda, and the test should still see "dialog lobby ".